The rank tests point the game at their seeded user database through a process-wide environment variable and need a shared base class to clear it afterwards. I want that global state gone, so the tests no longer leak into each other or inherit teardown they don't need.

Today the rank setup deletes and recreates `Session.Data`, then writes the `Db` file with the seeded `Users`. It sets `GAME_DB` to that path and calls `Session.Start(offline: false, keepData: true)`. `RankTests` and `RankRuleTests` both derive from `OnlineTests`, whose `Dispose` sets `GAME_DB` back to null. An environment variable is shared by the whole process. If the test runner runs these classes in parallel, one class's `Dispose` can clear the variable while the other class is still starting a session. The seeded file is probably picked up anyway, because `keepData: true` keeps the freshly written data directory. That would make the variable redundant, and I still need to check that nothing else reads `GAME_DB`.

I could keep the variable and force the two classes into one serialized collection. But that keeps hidden global state and only hides the race. Instead I drop the `SetEnvironmentVariable` call and delete `OnlineTests` entirely. Both classes then become plain test classes with no disposal. A test should confirm that a ranked session still sees the seeded `Others` users when no variable is set.